Items that can be compared for identity each name their comparison differently: IsEqualTo on DdItemReference2, IsSameAs on the attribute keys, IsSameReference on ReferenceIdentifierPair, all under IdentifiedItem. Generic code can't rely on one name. We want one consistently named equivalence contract that every such item implements.

Today DdItemReference2 implements IdentifiedItem and exposes IsEqualTo, which casts the argument with as and returns false for null or for anything that is not a DdItemReference2, whatever its identifier. The attribute keys and ReferenceIdentifierPair use the same cast-then-compare pattern under other method names. I want a single interface with one method name, IsEquivalentTo, and I'll rename the interface to IEquivalent so the name says what it promises. I'm keeping this separate from overriding Equals, because that would bring GetHashCode obligations and change how these objects behave in dictionaries and sets.

The behaviour must not change. Null and foreign types still yield false, and the cast and comparison logic stay as they are. Other code has to follow: the interface definition itself, every caller of IsEqualTo, IsSameAs and IsSameReference, and comments that name the old methods, such as the one in ItemCollections. Tests should pin down that equal identifiers give true, and that null gives false. They should also check that a different IEquivalent type gives false even when it carries the same identifier.